When a mortgaged property is redeemed, the redeem goes through even if the player does not have enough money to cover the redeem value. A player who cannot afford to redeem should keep the property mortgaged, and no network message should be sent. This applies to both the online and the local versions of the game.

Today, in the redeem branch of TradeSell, the only check is whether the property is in Mortproperty and whether ID_ProcessHappent is 3. If both hold, the sprite colour is reset, the entry is removed from Mortproperty, and the rest of the redeem proceeds without ever looking at the player's cash. The fix is to add an affordability condition to that same branch. In the online build it compares TotalAmountProperty.GetThemyamount() against GetPropertyDetails.Mort_value. In the local build it compares MyTotalAmount.useramount against MenuController.Mort_value. Using >= means an exact balance is still allowed. I am putting the guard on the existing condition rather than adding a separate early return, so a failed redeem falls through the same way a non-redeem click does. That code path probably still needs a look.

The test should pin down the failing path. It sets p0amount to 200, runs the full redeem click sequence, and asserts that nothing is "sent". It then restores the balance and checks that a normal redeem still sends "9 0 1 0" and leaves Mortproperty empty.